The test server does not yet keep a server-side friends list that a client can read back. Once two players become friends through a request, each one should be able to fetch their friends list from the server and see the other by display name. After one of them removes the friendship, both lists on the server should stop showing it. Without this, a friends list does not carry over once the client's local copy is lost.

The existing social tests already cover the poll path. Friends(out ann, out bob) sets up a friendship, and later polls put the sender on the receiver's local list. After RemoveFriendByUID and Send, the other side drops the friend. What none of them check is that the test server keeps the friendship itself. The client has GetFriendsListFromServer, which replaces the local list with the server's. The server side of that call probably still needs implementing, or needs to start recording friendships when a request is accepted and when one is removed. Where requests and removals are handled on the server still needs a look.

I'll add a small FetchFriends helper that calls GetFriendsListFromServer and then ticks with AccountsTests.TickUntil until QueueIsIdle, so the reply has been applied. The test fetches for both players right after the friendship forms and asserts that socialdata.PrimaryDisplayName reads "Bob" and "Ann". That confirms the server returns real profile data and not bare IDs. Then Ann removes Bob and sends. After a fresh fetch for both, Friend must be null on each side. This pins down that removal is symmetric on the server, even for Bob, who never polled in between and would otherwise have kept a stale entry.